Pressing the back/close key while the device-mismatch popup is on top closes it, though it should be handled like the load-complete popup, where the generic close does nothing. Dismissing it this way likely skips whatever that popup is meant to enforce.

Right now, in the key handler in BTLocalUser, the first branch calls PopupManager.Instance.CloseLastPopup() whenever any popup is showing and the top one (GetLastPopup) is not the load-complete popup. The comment claims the key does nothing while the device-mismatch popup is on top, but the condition never checks showedNotMatchingPopup. So NOT_MATCHING_DEVICE gets closed through the generic path. The fix is to also exclude the case where showedNotMatchingPopup is the last popup, matching how showedCompletePopup is treated, and to correct the comment.

I keep this as an extra condition on the existing branch rather than adding a separate early return, so the later else-if branches still run in their current order. I still need to check whether a later branch handles showedNotMatchingPopup explicitly. If none does, the key falls through with no action. A test should press the key with the mismatch popup on top and confirm it stays open, while other popups above it, or with no mismatch popup, still close.